BitSet.Any() can return true for a set whose logical bits are all clear. This happens when the backing array has an even number of 32-bit words and the last word holds stray bits beyond BitCount. Any() should ignore bits past the logical length whatever the word count, so emptiness checks stay reliable.

Any() walks the data as 64-bit pairs and returns true on the first non-zero pair. Only after that loop does it call MaskOffUnusedBits(), and then it tests the unpaired last 32-bit word, which exists only when the word count is odd. The old comment says full pairs never hold unused bits, but that is wrong. With an even word count, the last word, the only one that can carry bits past BitCount, sits inside the final 64-bit pair. Stray high bits there are read before any masking and make the method report true. When the word count is odd the current order works, which is probably why this went unnoticed.

My fix is to mask first, right after the zero-length early return, so every later read sees clean data. The other option is special-case masking of the last pair inside the loop, but that duplicates the masking logic for no gain. A test should build a set whose length is not a multiple of 32 and whose word count is even (for example, bit length between 33 and 63). It should leave stray bits above BitCount in the last word and assert that Any() returns false. The odd-word case should still return false under the same setup. Other methods that read whole words without masking probably have the same flaw and are worth checking.